Every canvas in the scene-building code is made in two steps: create a UI object, then attach a Canvas to it on the next line. This pairing is repeated across the gameplay, result, story, logo, title, menu, shop and gacha screens. It is noisy, and it is easy to forget the second line, which leaves a screen without a Canvas. I want a canvas to be built in one call, with the same object names and parents as today, so every screen sets up its canvas the same way.

Right now each screen builder calls Ui with a name (and sometimes a parent) and then calls Add<Canvas> on the result. Usually it discards the return value. CanvasPause is the exception: it keeps it so it can set enabled to false. The pattern appears in Gameplay, Result and Story here, and the other scene file repeats it for Logo, Title, GameSetting, SelectLevel (including the nested CanvasShop), EndlessMenu, Gacha (including the nested CanvasGacha) and CharacterSelect.

I'll add a CanvasUi helper next to Ui in Build. It takes only a name and an optional parent, builds the object through Ui, adds the Canvas and returns the GameObject. Returning the GameObject rather than the Canvas keeps call chains like .Hidden() working unchanged, as in CanvasResult, CanvasShop and CanvasGacha. None of the canvas sites pass x/y offsets, so I leave those out of the signature.

The pause canvas is the one awkward case. It used to disable the Canvas it had just added, so it now has to fetch that Canvas with GetComponent<Canvas>() and set enabled to false. Order also matters. On CanvasResult, for example, the AudioSource and CanvasResult components used to be added after the Canvas, and they still are, since the helper adds the Canvas first. CanvasMask stays a plain Ui object because it never had a Canvas. Behaviour should be identical, so the existing scene tests should pass unchanged. Alongside this I'm tightening a couple of tests. They now also check that a spawned coin clone is gone after a further second, and that the bullet clone is gone after another half second.